The private flag in BuildingBaseCampObject that records whether a crystal produce collection is pending is spelled `_isReceiveProdeuce`. The typo makes the field hard to search for and read. It should be spelled correctly, and behaviour must stay exactly the same.

The private field `_isReceiveProdeuce` is set to true in the method that hides the produce UI, plays the crystal flying animation and stores `totalTime`. `OnAnimationEnd_ShuiJing` checks the field, fetches user info, clears the field and, if `totalTime` is greater than zero, restarts `ui_Timer`. The misspelling is the only problem. I am renaming the field to `_isReceiveProduce` at its declaration and at all three uses. The public `CanReceiveProduce` stays as it is.

The field is private, so nothing outside this class should reference it. A reflection lookup or a serialized-name dependency on the old spelling would still break, so I want a quick project-wide search for the old name to rule that out. The field is not public and carries no serialization attribute, so Unity probably does not serialize it, and renaming it should not drop any saved data. No new test is needed. A check that the crystal animation end still triggers `GetUserInfo` once and restarts the timer would confirm the behaviour is unchanged.